The routine that turns a FITS data array into a greyscale bitmap is hard to read and easy to break. The variable called Width holds the number of rows and the one called Height holds the number of values per row, so the bitmap is built as (Height, Width) and a comment is needed to explain the swap. There are also redundant aliases of the data array and no-op casts. I want the code cleaned up so that names say what they hold. The displayed image, its reported dimensions and the pixel values must stay exactly the same.

Today the method takes the HDU's DataArray as an Array, then makes a second variable, data2, that is just the same array cast to Array again. It walks every row, casting each row to float[], copies each value into FitsValues2 through a pointless float-to-float cast stored in a variable named uint16Val, and tracks fMin and fMax, which start at 0 and 255. It then sets Width to data1.Length, the row count, and Height to the length of the first row. From there it builds the bitmap as (Height, Width), reports Height as DisplayWidth, and scales each value into a byte before writing blue, green, red and a zero fourth byte.

Nothing here is functionally wrong. The trouble is that the names lie. Width is the number of rows, Height is the row length, and every later use has to swap them back, which is why the comment about "(Height, Width)" exists at all. Anyone editing the bitmap size or the LockBits rectangle is likely to swap them the wrong way. The uint16Val name is also misleading, since the value is a float and nothing is converted to 16 bits.

I could just swap the two names so that Width is the row length and Height is the row count. But "width" and "height" still mix the data's layout with the image's, and that mix is the source of the confusion. Names that describe the data itself, iNumRows and iRowLength, make the mapping plain: the row length is the bitmap width and also DisplayWidth, and the row count is the bitmap height and also DisplayHeight. The comment can then say that directly. I'll drop the data2 alias and use one data variable. FitsValues2 becomes FitsValues. The identity casts go, and so do pixelTemp and uint16Val, because the loop value can be used directly. The explicit (byte)0 for the fourth byte can just be 0, since a constant that fits converts to byte implicitly.

Every value has to come out identical: the same arguments to the Bitmap constructor and the Rectangle, the same DisplayWidth and DisplayHeight, and the same scaling expression applied to the same numbers. The existing comment says that a non-float pixel type yields null rows and then a NullReferenceException. That still holds, and this cleanup does not take it on. Nothing outside the method should need to change, because only locals are renamed. Still, the rest of the file is worth a quick look for any later references to Width, Height, data1 or FitsValues2 below the part I'm editing.

A test should load a non-square float image, with a different row count and row length, and check three things: DisplayWidth equals the row length, DisplayHeight equals the row count, and the bitmap's Width and Height match them. It should also compare the pixel bytes against the current output, so the renaming cannot quietly transpose the image or change any grey levels.